After a scene change, asking ZENDENIAPool for an image object or an image group that was used in the earlier scene goes wrong: the scene change has destroyed the template and its pooled copies, but the pool still treats them as live. Both calls should give working new objects under the given parent.

Today the pool decides whether to reuse copies only by checking that the path has an entry in _dicPrefabPath_TransformsCache. getPrefabObjWithImage2D builds a template only when the path is missing from _dicPrefabPath_PrefabObj. A scene change destroys those GameObjects but leaves the dictionary entries in place, so both checks still pass and the pool hands back dead objects. Unity's overloaded equality makes a destroyed object compare equal to null. So I can also require that the stored template, cast with `as GameObject`, is not null. That check belongs in both the image path and the group path, which uses strName, and in getPrefabObjWithImage2D.

The collections look like Hashtables, so a missing key probably gives null and the plain-null check covers the first-use case too. Clearing the dictionaries on a scene-load hook is an option, but a lazy check is more local and doesn't depend on event wiring. The test should fill the cache for both kinds before RunScene. It should then assert that new objects are parented to the new UIRoot and that the group reaches PLAYING.